In the recipe workbench service, the "parse JSON, but treat text that isn't JSON as nothing" logic is written out twice. It appears once when importing a recipe and once when flattening stored step data into path/value pairs, and each copy has its own try/catch. Maintainers want a single place that decides what counts as unparsable input. The behaviour must stay the same: malformed import text still yields no recipe, and malformed data still yields an empty value map.

Right now ImportRecipeAsync calls JToken.Parse inside a try block. It catches JsonReaderException and returns a null RecipeEntity, then checks that the result is a JObject with a "recipe" object. Flatten does the same thing. It substitutes "{}" for null or whitespace input, catches JsonReaderException and returns the empty dictionary, and only walks the JValue descendants when the root is a JObject. The two catches are identical apart from what they return. I'll pull that into a small private static helper that returns the parsed token, or null when the reader throws. Each caller then folds the null case into the type pattern it already uses. A null token simply fails "is not JObject", so import returns null and Flatten returns its empty map, exactly as before.

I'm deliberately not widening the catch beyond JsonReaderException, because that would change what surfaces to callers. Whitespace input to Flatten still maps to "{}" and gives an empty result. In the import path, whitespace input becomes a reader error and therefore a null recipe, as it does today. The view models are getting a similar token-to-text consolidation, so the style lines up. Tests should pin down that malformed and non-object JSON both import as null and flatten to empty, and that valid nested data still flattens to the same leaf paths and JSON-formatted values.